The add/delete dialog of the host/probe tree exposes a public field named `leve` that callers set before showing it (0 root, 1 host, 2 probe). The truncated name is confusing, misspelled in the class summary too, and makes the code harder to read and search. It should be spelled `level` everywhere, including every caller, and the dialog should behave exactly as before.

TLOption is a Form with a public int `leve` that the caller sets before ShowDialog. The dialog uses it to enable or disable controls. comboBoxChNum is enabled only at the root, buttonAdd, numericUpDownNum and textBoxDes only below the probe level, and buttonDel only off the root. buttonAdd_Click also checks it to decide whether it is adding a host, which reads a channel count from the combo box. The name is just a misspelling; it carries no different meaning. I am renaming the field to `level` and fixing the summary comment. I am not adding a property or alias, because it is a plain public field, and keeping the old name as well would leave two spellings that can drift apart.

Because the field is public, every place that writes `leve` before ShowDialog breaks on compile until it is updated. Probably that is FormDeviceConfig, which the summary names, and I still need to check the rest of the project for other uses. Those edits are pure renames. The comparisons (== 0, < 2, > 0) and the defaults stay exactly as they are. A test should set `level` to 0, 1 and 2 and confirm the same enabled states as today, and confirm that adding at level 0 still produces a host with a channel count.